The operational subject-type enum is referred to by inconsistent names across the accounting, operational and table screens. Here the customer member is spelled "Ciente" and the cash-register member is "CassaCorrispettivo", while other screens use different names for what look like the same concepts. One consistent, correctly spelled set of member names is wanted throughout the project, with the customer member called Cliente and the cash-register member called CassaCorrispettivi. This makes the code build against a single definition and read clearly. Runtime behaviour should stay exactly as it is.

In this dialog, `riga.TipoAnagrafica` is used in three places. A switch picks the lookup view for `RigheContabili_IdAnagrafica`. The customer case and `Nessuna` both map to "AnagraficaClienti", `Fornitore` maps to "AnagraficaFornitori", the cash-register case maps to "CasseCorrispettivi", and `Agente` leaves the view alone. The split-payment branch runs only when the company flag is set, the row is a customer row and the row is `SoggettoSplitPayment`. The IRPEF withholding branch also checks for a customer row. Both of those checks compare against the misspelled `Ciente`, and the switch uses `CassaCorrispettivo`.

The other screens are moving to `Cliente`, `Fornitore`, `ClienteFornitore` and `CassaCorrispettivi`. Once the enum carries only those names, every old reference has to follow or the build breaks. So I rename the four references here rather than keeping the old spellings as aliases in the enum. Aliases would leave two names for one value, which is the confusion being removed.

Nothing else in this file should change meaning. Each case keeps its view name, `Nessuna` still falls back to customers, and both branch conditions stay the same apart from the member name. One thing still needs a look in the enum definition. Values are cast to `int` elsewhere, for example in `ReadonlyValues`, and they may be stored in causali. The numeric values must therefore stay fixed, so that `Cliente` and `CassaCorrispettivi` carry the same numbers `Ciente` and `CassaCorrispettivo` had. I also need to search the rest of the project for leftover uses of the old names.

A test should check that each subject type still selects the same lookup view. It should also confirm that split-payment rows and active withholding rows are produced only for customer rows, as before.